Three gameplay glitches need fixing, with test coverage for each.

First, replaying a finished checkpoint level (every ninth level) after the next level is already open still flags an unlock. The menu then replays the unlock celebration for nothing.

Second, restarting a level while a medal is still falling off the progress bar leaves that medal spun, faded or hidden. The new run starts with a broken-looking bar.

Third, the unwrapping table animation ignores its configured height and always grows to a fixed height.

All three should behave correctly on replay and restart, and tests should lock that in.

In `WonPanel`, when `GameManager.selectedLevel % 9 == 0`, the only check that skips the unlock is whether `acquiredMedals` is below the selected level. So finishing a checkpoint level a second time goes down the unlock branch again and sets `MenuManager.unlockLevel`, even though `lastUnlockedLevel` has already moved past it. I'll also skip the branch when `lastUnlockedLevel != selectedLevel`. In the test I finish the level, clear `MenuManager.unlockLevel`, and finish again. It should stay false, and `lastUnlockedLevel` should stay 10.

For the progress bar, losing a medal starts a move, a rotate and an alpha tween on that medal, and `OnComplete` deactivates it. `ResetCounter` undoes none of this except the position. Running tweens keep going after a restart and may hide the medal mid-run. The alpha tween is built with `DOTween.ToAlpha` and has no target, so `DOKill` on the transform can't reach it. I'll give it `SetTarget(temp)`. Then in `ResetCounter` I'll kill tweens on all three medals, reactivate them, reset their rotation and set alpha back to 1; the existing code then sets their position. I prefer this to pausing or rewinding tweens because it leaves nothing running that could fire `OnComplete` later. The test lets the gold medal fall partway, resets, waits, and checks it is active, at y 0, with z rotation 0 and alpha 1.

`TableUnwrapperTk2d.Show` tweens `sprTable.dimensions` to a literal 90 instead of using `height`. I'll pass `height`. The test should use a height other than 90, say 60, and assert the full final dimensions vector, not just x. Otherwise the bug stays invisible.